Deleting a corporate structure, or one of its child nodes, that is still referenced elsewhere fails the whole request instead of falling back to a logical (soft) delete as intended. Separately, the person lookup by identification and the related-person membership query can be called without any login or permission. Both should require the corporate-structure edit permission or the external-suppliers permission.

The delete paths call `_corporateStructureRepository.HardDeleteAsync` inside a try block whose catch for `DbUpdateException` is meant to turn a constraint violation into a logical delete. But `HardDeleteAsync` only marks the entity for removal. Nothing is written to the database until the unit of work completes, so the constraint error comes up after the method has returned, outside the try, and the fallback never runs. The fix is to flush with `CurrentUnitOfWork.SaveChangesAsync()` right after each hard delete, for both the parent `cs` and each `child`. Then the exception is raised where the catch can handle it. I still need to check that the catch branch leaves the change tracker consistent. After a failed save the entity may still be tracked as Deleted, and a later save could try the physical delete again.

`FindPersonByIdentification` and `GetRelatedPersonMembership` currently carry `AbpAllowAnonymous`. I will replace it with `AbpAuthorize` listing "People.Permissions.CorporateStrucure.Edit" and "People.Permissions.Suppliers.External". By default, having either permission is enough. That covers the internal editor and the external supplier flow. I should probably check that the callers of these endpoints are authenticated sessions. Tests should show that a referenced structure ends up logically deleted and the request does not fail. They should also show that a caller with neither permission is rejected on both endpoints, while a caller holding either one gets through.